After a parameter recall (RCPRM) in the host runner, later settings commands stop taking effect. For example, sending "AVT 10" after a recall leaves AVT? answering something other than 10. Once a recall has finished, settings should apply again, as they do on the instrument, so that scripted sessions can keep configuring after a recall.

The runner already imitates part of the instrument's view. It subscribes to ViewMessageSent, and when it sees the SYS preset-end message it clears osaDoc.BootStart. That is how the document leaves its boot state after the preset. A recall probably works differently: the document tells the view about the recall and only then enters the boot state and sets RecallFlg. Nothing in the runner clears either flag after a recall, so the document stays in recall/boot mode and ignores later settings. I can't clear them inside the handler, because at that point the document hasn't set them yet.

So the handler only records that it saw a ViewMsgTypeRecall message. In the command loop, after ExecuteRemote and WaitMessageIdle, if that record is set, I clear RecallFlg and BootStart and reset the record. This runs once the document is idle, which means the recall has ended, and it runs before the responses are read. The test RecalledTraceIsReadBackUntilTheNextSweep gets "AVT 10" and "AVT?" appended and asserts the answer is "10". Its existing DQA? checks must still pass, so the recalled trace is still read back until the next sweep.